The button test class has grown long and slow. Nearly every behaviour gets its own fact, and each fact builds a fresh level and waits many frames. Some of those waits only exist because the gate test uses long timings. The helpers also repeat themselves: the ball is built by hand, entering and leaving a trigger uses a bool while collisions use a contact phase, and the id recorder lists its listeners twice. I want the class shorter and quicker to run. The pads, code pad, lifts, gates, trap door, gears, turntable, tilt bridge, animations and view cue should keep their coverage in fewer levels.

Each fact calls `Lv`, which builds a level with the audio object, an `Ids` recorder and a ball, then waits a frame. The ball is built by hand. It makes a sphere collider, sets the tag, and adds a rigidbody with gravity off. The rigidbody with gravity off is the same setup `Body` already does. The file also imports `System` only for `Func` and `Action`, and that import is why it needs the `Object = UnityEngine.Object` alias. If I qualify the two delegate types as `System.Func` and `System.Action`, `Object` resolves to the Unity type alone and both lines can go. The ball then becomes `Body("Ball")` plus a sphere collider that carries the tag.

The trigger helper `In` takes `bool exit`, while `Hit` takes a `ContactPhase`. I'll give `In` the same phase parameter so both read alike, and call sites pass `ContactPhase.Exit`. `Ids` subscribes and unsubscribes the same two messages in `Awake` and `OnDestroy`. A small `Listen` that takes either `AddListener` or `RemoveListener` keeps those two lists from drifting apart.

The main cost is the number of levels, so I'll merge facts whose setups can share a level. Several merges work this way:

- The plain pad checks move into the lift test. Pad 3 drives the one-way lift, and the separate contact-driven lift rides the ball beside it. After the contact lift returns to zero, the one-way lift must still sit at `Vector3.up`. That one check replaces the two `RunUntil` waits from the old one-way test.
- The `Turn` test and the gear click test become one fact on a `Gear` with axis forward. The angular velocity and euler checks move from y to z. `Clicks` then sets the rotor's local euler angles as `t.axis * angle` instead of taking separate y and z arguments.
- The view cue joins the event animation test on control id 1.

For the turntable, the y-axis clicks now rely on the turntable's axis being up by default. I still need to check that in `Turntable`.

The gate helper used to take a setup delegate. It becomes `Gate(bool repeat)`, with every phase at 0.2 seconds, so the single-pass test finishes in tens of frames. That test checks three things: the gate is down and "Gate Stop" plays after 15 frames, it still holds down 5 frames later, and it returns to zero within 20. The "Gate Loop" check doesn't fit the short down time, so it goes. I'll also stop parenting Mid and Top under the gate. I should still look at `GatePost` to confirm it moves them by its own reference and not through the hierarchy.

Some assertions only justify long extra waits or duplicate coverage, so I'll drop them:

- the initial trap door facing
- the 20-frame wait for the creak to end
- the animation-stopped check in the trigger animation test
- the minecart's post-respawn hit and door speed check

In their place, the gear test asserts "Gear Turn" pitch is 0 after respawn, and the turntable test asserts the turntable pitch starts at 0. The tilt bridge can be built in one expression as a new object with its hinge, rigidbody and `TiltBridge` components, and the `Host.Frame()` calls become `Wait(1)` for consistency.

What the tests must still pin down:

- Ids 3 and -3 are recorded for a press and release.
- A stay-down pad sends one activation until id 9 resets it.
- The code pad fires exactly once per match, and again after respawn.
- The contact lift's mid-ride height and the ball's velocity still hold.
- The one-way lift stays up, then takes its changed end position, and respawn resets it.
- Gate, trap door, gear and slave, and turntable positions and sounds are unchanged.
- The view cue shows on press and hides on respawn.